Numeric character references in the text, such as "&#128512;" or "&#x1F600;", decode to the wrong character when the code point lies above the 16-bit range, and very large numbers misbehave. Characters outside the Basic Multilingual Plane should decode correctly, and out-of-range references should be left alone.

Right now the entity decoder parses the digits after "&#" as hex when the next character is 'x' or 'X', otherwise as decimal, and casts the result straight to char. Any code point above 0xFFFF gets truncated to its low 16 bits, so emoji and other supplementary characters come out as unrelated BMP characters. I want to keep the parsed value as an int first. If it exceeds 0xFFFF, char.ConvertFromUtf32 produces the surrogate pair. I write the high surrogate to output directly and leave the low one in c, so the existing code after this that emits c and advances i = j stays unchanged.

ConvertFromUtf32 throws ArgumentException for values past 0x10FFFF, and that is already caught and skips with i++. Digit strings too long for an int make int.Parse throw OverflowException, which nothing currently catches, so I add a handler that skips the same way. Tests should cover hex and decimal supplementary code points, 0x10FFFF, 0x110000, and an overflowing digit string.